The disco spot's level-complete wiring is written out by hand in two places: the harness program and the level tests. The hidden dialog with LevelSuccessScript, its hidden success menu, and the DiscSpotScript's Limo and dialog references are built separately in each. Both should build the disco spot the same way, so they cannot drift apart.

Today Program creates a "LevelCompleteDialog" object and deactivates it. It adds a filled LevelSuccessScript, hides its LevelSuccessMenu, then puts a DiscSpotScript on level.Disco_Spot with Limo and LevelCompleteDialog set before filling it. LevelTests.Success does nearly the same, but goes through Scene.Spot with a null third argument and then assigns the dialog afterwards. The two setups already differ, so a test may not exercise the spot the way the program does. I'll put one helper in Inspector, next to Fill and Car, that takes the host object and the limo and returns the LevelSuccessScript. Both callers need that return value.

Order matters. Limo and LevelCompleteDialog must be set before Fill(spot), probably so Fill leaves those references alone. The dialog and the menu must start inactive. In the test, the trigger message now goes to the spot object with Inspector.Car(limo), because the helper returns the success script and not the spot. A test should pin that after OnTriggerEnter the returned LevelSuccessScript behaves the same as before.